When an object using ControlUIWithCameraDirection is destroyed, it stays subscribed to the camera-direction change event on MELMEVIKCameraManager. Its track-event handler is already detached at that point. Later direction changes can therefore call into a destroyed component and keep it from being released. Destroyed instances should stop getting camera-direction callbacks, just as they already stop getting tracking callbacks.

Right now the setup code subscribes MELMEVIKCameraManager_cameraDirectionChangeEvent to MELMEVIKCameraManager.cameraDirectionChangeEvent. It also subscribes MELMEVIKTrackableManager_trackEvent to MELMEVIKTrackableManager.trackEvent. OnDestroy only removes the track handler, and a comment in the setup code even admits the asymmetry. If the camera manager's event is static or outlives the scene, which is probably the case, every destroyed instance stays in its invocation list. Each later direction change then runs the handler on a dead object. The handler probably toggles the cached UIShowTag arrays, whose GameObjects are gone, so that is likely where errors show up.

The fix is to mirror the subscription with a matching unsubscribe in OnDestroy, next to the existing track unsubscribe, and to update the comment. I'm choosing that over guarding inside the handler, because a guard would still leak the reference. The same leak pattern is being fixed in the sensor, ShareREC and menu-hierarchy classes. A test should destroy the component, raise a camera-direction change, and check that the handler does not run.